Previewing the edge mesh of a Gmsh tetrahedral mesh setup on an imported STL part does not give usable edges. It should work, with the part's edges taken as the ridges between its STL triangles. Users need to check edge seeding on STL geometry before meshing.

For non-CAD parts the Gmsh script generator merges the geometry file. In the 3D case it also adds a surface loop and a volume. For a one-dimensional run, which is what the edge preview asks for, it adds nothing else. A raw STL has no curve entities, so Gmsh has nothing sensible to mesh along the part's edges. My plan is to have Gmsh classify the STL surfaces when the part is not CAD and the dimension is 1, using ClassifySurfaces with an angle of Pi / 4. The surfaces then split at sharp ridges and get boundary curves that can be meshed. This stays inside the existing dimension-based branching, so CAD parts and 3D STL meshing are not touched.

To cover it, I am extending the box STL test. I keep the TetrahedralGmsh object that Add returns and assert that controller.PreviewEdgeMesh on it returns true. The existing assertions on volume and element type stay as they are. Smooth STL surfaces with no ridge sharper than the threshold may produce few curves. That probably still needs a look later.